Leave entitlement calculations go wrong in two ways. A person whose birthday is missing is recorded as missing, yet the calculation continues with a meaningless leave-day value. The search for contracts that chain together also treats gaps between contracts the wrong way round, so entitlements come out incorrect.

In the birthday branch of EntitlementCalculations, when the age-based rules can't be applied because the person has no birthday, the code appends contract.Person.KeyName to contractCountMissingBirthday. It then falls through as if leaveDays were valid. I want to bail out at that point with (false, 0), the same kind of failure tuple the method's callers probably already handle. I'll check that this tuple shape matches the method's return type and that callers still report the collected names.

The second problem is in the loop that walks ordered contracts back from the current one. It computes startDate + maxDaysBetweenContracts and stops when that is before the earlier contract's end date. That looks forward instead of back. The correct window is startDate minus maxDaysBetweenContracts. The chain should break when that threshold is later than the previous contract's end date, meaning the gap is too large. Tests should cover a gap just inside and just outside maxDaysBetweenContracts, a gap exactly equal to it (which counts as linked), and a contract whose person has no birthday.